The Zinsliste print in frmZinsliste still reads the object-number format for List & Label from the old Sylavo settings. Other code now uses the shared HvwProperties settings. The format should come from that shared source, so the printed object numbers match the configured digit count.

Before printing, frmZinsliste fills the List & Label variables. It sets "ObjNummerFormat" from GlobaleProperties.SylavoProperties.sylavoProperties.ObjNummerForListLabel. The program-wide settings now live in GlobaleProperties.HvwProperties.hvwProperties. That class exposes MaxObjNrLength, which defaults to 4, and ObjNummerForListLabel, which returns one "&" per digit. Other callers already use that namespace, for example the filter code that reads TabelleFeldname. I am repointing this single reference to hvwProperties and leaving the surrounding variables untouched. A compatibility shim for the old Sylavo name would keep two sources of truth alive.

Other forms may still reference SylavoProperties, so the solution needs a search for that name. Some forms also still use the old Berechtigung member names such as nurLesen. A test should check that "ObjNummerFormat" equals a string of "&" whose length is MaxObjNrLength, both at the default and after MaxObjNrLength changes.